Looking up a yield curve by short name always comes back empty. GetYieldCurves returns null, and GetCurvedatas returns an empty list, even when the curve and its data exist. Pricing code that builds zero rates, forwards or discount factors from a named curve gets nothing to work with. Both lookups should return the real curve and its data.

Today both methods are stubs. GetYieldCurves declares a null DxYieldcurveProperty and returns it, and GetCurvedatas returns a new empty list. The dictionaries dicCurveProperty and dicCurveDatas are never consulted, and the DAL is never queried. For GetYieldCurves, a TryGetValue on dicCurveProperty is enough, and it still yields null for an unknown name. For curve data, I check dicCurveDatas first and return the cached list when the name is present. On a miss, I select from the DxYieldcurveCurvedata table, filtered by CurvesShortname, through IYieldcurveCurvedataDALServer. I keep the response only if WebServicesHelper.CheckResult passes and the body is not null, which matches how other loaders here handle results.

On a miss I don't write the fetched list back into dicCurveDatas, so each miss queries again. That keeps the cache contents as they were loaded. It also means a failed or empty query leaves an empty list rather than throwing. Tests should pin down three cases: a cached hit that never touches the DAL, a miss served by the DAL, and a DAL failure or null body that returns an empty list.